The kerb and wall-fence drawing code, and a few neighbouring files, use type aliases that hide what the types really are. `Entity` stands for `DBObject`, `Edge` stands for `KerbRule`, and the AutoCAD internal namespace goes by `AutoCad`. A reader can easily take a `DBObject` cast for an `Entity` cast, or a kerb rule for a geometric edge. The code should name the real types, so reviewers and maintainers can read it without chasing aliases. Nothing the user sees should change: picking a wall, laying a fence and restanding it all behave as they do now.

In this file, three aliases get in the way of reading it. `Entity` is mapped to `Autodesk.AutoCAD.DatabaseServices.DBObject`, but AutoCAD has a real `Entity` class in that same namespace, a narrower type that derives from `DBObject`. So `((Entity)face).Handle` in the wall pick, and `((Entity)fence).UpgradeOpen()` in `Restand`, look like casts to `Entity` when they are casts to `DBObject`. `Edge` is mapped to `LandscapeSuite.Core.Kerbs.KerbRule` and appears on `wallRule` and on the `rule` parameter of `Restand`, where it reads like geometry rather than the kerb's record. `AutoCad` is mapped to `Autodesk.AutoCAD.Internal` and is used only once, for `Utils.SetFocusToDwgView()`.

The file already imports `Autodesk.AutoCAD.DatabaseServices`, so I can write `DBObject` directly in every one of those casts. The members used through the casts are `Handle`, `IsWriteEnabled` and `UpgradeOpen`, and all of them belong to `DBObject`, so the casts keep their current meaning. For the rule, I keep an alias but give it the type's own name, `KerbRule`. I don't import the whole `LandscapeSuite.Core.Kerbs` namespace: this file lives in `LandscapeSuite.Drawing.Kerbs` and already writes `LandscapeSuite.Core.Kerbs.RunHost` in full, which suggests names from the two kerb namespaces could clash. The internal focus call is a one-off, so I spell out `Autodesk.AutoCAD.Internal.Utils` at that single call rather than keep an alias for it. The `Line` alias already says what it is and stays as it is.

The other files need the same kind of cleanup. `SendOut` is an alias for the `SendCheck` class, which reads as if it named the namespace. It becomes `SendCheck`, and every `SendOut.Send`, `SendOut.Row`, `SendOut.DwgRead` and `SendOut.Run` follows. The `PE` alias for `PromptStatus` goes from those files. `PolyCore` becomes `Polyline`, the name of the type it stands for. In the laying mix code, `Lay` is dropped in favour of plain `LayMix`, which the existing `using LandscapeSuite.Core.Lay` already brings in. `Lay` was a poor name there because it matches the last segment of that namespace.

The main risk is `Entity`. Once the alias goes, any use of `Entity` I miss does not break the build. It quietly binds to the real AutoCAD `Entity`. A missed cast would still compile but would now require an entity, and it could throw on an object that is not one. So I will search the whole file for `Entity` rather than trust the compiler. Leftover uses of `Edge` or `AutoCad` are different: they will simply fail to compile, which makes them easy to find. In the `SendCheck` files, a missed `PE` will likewise show up as a build error.

I am deliberately leaving behaviour alone. The empty catch around the focus call stays, and so do the host-stamp write and clear in `Restand`. So does the `WallHandle` assignment, the `Way = "onwall"` and `OffsetMm = 0` record update, and the lock and transaction structure of the pick. This is purely about naming.

For testing, the build is the first check. Beyond that, any existing coverage of `Restand` should still pass unchanged. It should show that a fence following its wall gets the wall's handle in `WallHandle` and a fresh host stamp. A fence told to stay put should have its stamp cleared. A fence opened for read should still be upgraded before it is rewritten. On the Send side, a repeated `Check` should still return the cached readings for drawings that have not changed.